Several local names in the Android app mislead anyone reading it. In the jobs fragment, the helper that wires up an autocomplete box keeps the box in a variable called `criteria`, even though the same helper is used for any MRU-backed field. The progress panel is held in `linLay`. Elsewhere there are typos such as `_adapater` and `GetRegistartionId`, plus opaque names like `a` and `registerCode` for things that are not register codes. I want these renamed to say what they hold, so the code is easier to follow and review. Behaviour must not change.

The helper in this fragment takes a `resourceId`, a default text, a `getMruItems` function and a `setItem` action. It looks up an `AutoCompleteTextView` and stores it in a local named `criteria`. It then hooks up EditorAction for the Done action, Click to show the dropdown, ItemClick and FocusChange. Except Click, each of these rebuilds the `ArrayAdapter<string>` from `getMruItems()`. It also sets the text to the default and `Threshold` to 256. The name `criteria` probably dates from a single use as a search-criteria box. The helper is generic now, so the name suggests a specific meaning it no longer has. I'm renaming it to `autoComplete`, which describes the widget itself.

In the method that fills `jobsListView`, the `LinearLayout` found by `Resource.Id.progress` is called `linLay`. It is made Visible before loading and set to Gone inside the completion callback. The resource id already says what it is, so I'll call the variable `progress`. I need to check that no other local or field named `progress` is in scope in that method. The callback captures the variable, and a clash there would be a compile error or, worse, quietly bind to the wrong thing. A plain rename by hand is enough; I'm not reshaping anything. I did consider pulling the repeated adapter construction into a small function, since it appears four times. I'm keeping this change to naming only so it stays easy to check as behaviour-neutral.

The same pass covers other files. In MainActivity, `_adapater` becomes `_adapter` and `GetRegistartionId` becomes `GetRegistrationId`, along with its one call site in the background thread. The literal `0` passed to `HideSoftInputFromWindow` becomes `HideSoftInputFlags.None`. That matches what this fragment already passes, and it should be the same value, so behaviour is unchanged. In the validator, the `IsValidBut` parameter `registerCode` becomes `excluded`, because the method skips whichever EditText it is given. In the retry alert, the lambda `a` becomes `onButton`. `GetRegistrationId` is private, so no outside callers can break. `IsValidBut` is public, but a parameter rename only matters to callers that use named arguments, and that is worth a quick search.

There are a few edge cases. Lambdas inside the helper still take their `sender` parameter where they did before, so the casts of `sender` to `EditText` are untouched. Every captured reference to the old names must move together. One leftover `criteria` inside a closure would fail to compile, so the compiler will catch any I miss.

No new tests are needed for pure renames. What has to stay true is this. The autocomplete still shows its dropdown on click, still stores and refreshes MRU entries on Done, item pick and focus change, and still hides the keyboard on Done. The progress panel still appears while jobs load and disappears when they arrive. A clean build plus a manual pass through those screens covers it.